The start-ring countdown in PlayerController_v7's prepare state names its two emission colours backwards. The colour that switches a light off is called "up", and the colour that switches it on is called "down". A long comment has to explain the mismatch. Anyone editing the countdown has to stop and work out which colour means what, and it is easy to light or darken the wrong ring segment by mistake. Please make the colour names say what they do, so the code reads correctly without the explanatory note. The countdown's behaviour and visuals must not change.

Each frame, updatePrepareState builds two emission colours from a cyan baseColor. One is baseColor scaled by Mathf.LinearToGammaSpace(0.0f), which the existing comment notes is 0, so that colour is black and the emission is off. The other is scaled by LinearToGammaSpace(1.0f), which is 1, giving the full base colour. The black one is named lightUpColor and the bright one lightDownColor, which is the reverse of what they do. At the top of the method lightUpColor goes to materials[1] of the startRing's own MeshRenderer and to lightRenderer[1..3], turning every light off. The countdown states three, two and one then set lightDownColor on lightRenderer[1], [2] and [3] in turn, lighting them. When the last second passes, every light plus the startRing material gets lightDownColor before the state moves to ready.

The problem is only in the names. The code works, but a reader sees "up" where lights go dark, and the comment exists purely to say "ignore the names." That is fragile. Someone reading the states without the comment would likely swap them.

I'll rename the two locals to lightOffColor and lightOnColor and update every place they're used. Then I'll cut the comment down to its useful part: each frame turns all ring lights off and the countdown re-lights the ones it has reached. The sentence about LinearToGammaSpace's endpoints no longer needs to be there, because the names now carry that meaning. I considered replacing the expressions with Color.black and baseColor directly, since the gamma conversion of 0 and 1 is a no-op. Keeping the LinearToGammaSpace form leaves a clear spot to tune intensity later, though, and changing the values in any way is beyond what this task is about, so the expressions stay as they are. A shared helper for "set all four emissions" is also tempting, but it would restructure the method for what is meant to be a naming fix.

The edge cases are about staying exactly the same. Every call site must map the old colour to the new name consistently. Off replaces up in the four frame-start calls. On replaces down in the three per-state calls and the four calls in the final block. A single slip would invert a light. The countdownTimer subtraction, the state transitions and the playSound(audioMusic) call remain as they are. Both names are locals, so nothing outside this method should be affected. Still, I'll search the project for lightUpColor and lightDownColor in case any other script has a copy of the pattern.

A test, probably in play mode, should pin the visible sequence. Right after entering prepare, all three ring lights and the ring material's emission should be black. Then, as each state is entered, only that state's light should be at baseColor. Once the timer passes the end of state one, all four should be at baseColor and the state should be ready. Running it before and after the rename should give identical results.